Three module operations in the solution builder lose or corrupt data. If I duplicate a module (same driver names, new MODULE_ID) and then remove the copy, the original module's driver lines disappear from the solution's config.drv as well. If I change a module's prefix and then remove it under the new prefix, its driver lines stay behind in the solution's config.drv. And if I rename a module to a name containing a space, such as "Pump Two", only part of the name survives reopening the solution. Each operation should touch only the module it acts on and keep exactly what was entered.

A module's driver lines appear in two places: the module's own config.drv under Modules/Device/<name>, and the solution-level config.drv. The rows tie to a module through a MODULE_ID row, for example "Pump1,MODULE_ID,PMPA,0". When Module.Copy duplicates PMPA as FAN1, the driver name Pump1 stays the same and only MODULE_ID changes. Module.Remove("FAN1") then wipes out the original's Pump1 rows, so removal probably matches rows by driver name, or by the module's driver file, and not by the MODULE_ID that owns the driver. The fix is to choose the drivers whose MODULE_ID equals the prefix being removed and drop every row of those drivers and nothing else.

The prefix case is probably the same mismatch from the other direction. PropogatePrefix has to rewrite MODULE_ID to PMQ in the module's config.drv and also in the solution config.drv. Otherwise Remove("PMQ") finds no owned drivers and leaves Pump1 behind. I still need to check whether the solution file gets rewritten today. If it does, the leftover comes from how Remove matches rows, and MODULE_ID-based matching fixes both cases. The test checks both files after the prefix change so I can tell which of the two is broken.

The rename case looks like a different fault. Rename("Pump Two") should give back the whole name after Solution.Reset and Open. The cause is probably that the name is written or read through a whitespace-split format, or passed unquoted somewhere. I need to find where ModuleName is saved and loaded. I would rather fix the parsing so the whole name round-trips than forbid spaces in names, because users already enter names like this.

Each test should pin down the end state. After duplicate and remove, the solution holds exactly the two original rows with MODULE_ID PMPA. After the prefix change, both files hold PMQ, and after removal no Pump1 rows remain. After reopening, the full "Pump Two" comes back. The driver cases need a module whose config.drv has real driver lines and a form that is shown, so a shared OpenWithPumpA setup builds PumpA from the Pump template with a written config.drv and adds it as PMPA.